If logging in to a camera fails with an error (for example, the camera cannot be reached), the error escapes while the device list is in its "busy" state. After that, activating the same camera again does nothing: no login dialog appears, and the list seems dead until the app is restarted. The error itself is fine to surface. But the list must go back to normal afterwards, so the user can retry, and the wait cursor must not stay set. The login and network-settings dialogs should also be released once each one is finished with.

The activate handler sets `mInActivateProcessing` to true and switches `this.Cursor` to the wait cursor. It then walks the selected items and runs each camera through `DoAuthenticateAdminUser`, `RefreshNetworkSettings`, the network-settings dialog and `ConfigNetwork`. Only after the loop does it set the flag back to false and clear the cursor. `RefreshNetworkSettings` sits in its own try/catch, but nothing else does. If `AuthenticateAdminUser` throws, as a `WebException` does for an unreachable camera, the exception leaves the handler and the reset at the end never runs.

The flag is most likely the handler's guard against re-entry, checked before doing any work. Once it is stuck at true, every later activation probably returns at once. That fits the symptom: the first failed login blocks every retry. The cursor is also left on the wait shape.

One fix would be to catch everything around the loop body and swallow it, the same way the refresh call does. I don't want that. A login failure is a real error, and hiding it would leave the user with no feedback and no way to tell "cancelled" from "broken". Clearing the flag at the start of the handler would also be wrong, because it defeats the guard it exists for. A try/finally around the whole loop fits best. The flag and cursor are restored on every path (normal end, `continue`, or an exception), and the exception still reaches the caller unchanged. Everything already in the loop moves inside the try as it is, including the existing inner try/catch around `RefreshNetworkSettings` and the 9 × 300 ms pump-and-sleep after a successful change.

While I'm in here, neither dialog is ever disposed, and both are created per use. In `DoAuthenticateAdminUser` I'll dispose `dialogLogin` before the early `return false` when the user cancels, and after the loop once a login has succeeded. For `GuiDialogNetworkSettings`, I'll dispose it on the cancel path before `continue`, and on the OK path straight after `GetNetworkSettings` has copied the values out, since the dialog isn't needed once the settings are read. A `using` block would be tidier, but explicit calls on each exit keep the current control flow easy to follow. Whether the login dialog is also released when an exception passes through that loop is worth checking separately.

Edge cases: with several items selected, an exception on one camera still stops the loop there, as it does now; the finally only makes sure the state is put back afterwards. Cancelling the network dialog or failing the refresh still moves on to the next item as before. Any other code that reads `mInActivateProcessing` probably only expects it to be true while the handler runs, which still holds.

The test should use a fake device whose `AuthenticateAdminUser` throws a `WebException`. It should host the device-list control in a shown form, load that device and select its item. Then it calls the activate handler twice, answering every dialog with OK. Each call must still throw, so the error isn't swallowed. Each call must also show exactly one dialog, the login prompt. Seeing the dialog on the second attempt proves the handler is no longer stuck after the first failure.